The reservation code that records stock priorities for a transaction line no longer builds against the current `Transaction.Priorite` entity. Its constructor calls use argument names the constructor does not accept, so compilation fails and stock cannot be reserved from on-hand inventory or from pending orders. I want these calls to match the entity as it now stands. Reservation behaviour must stay exactly the same: the same split between inventory and orders, the same quantities, the same insert calls. This is part of bringing call sites across the project back in line with the updated entities.

The method creates up to two `Transaction.Priorite` objects for a line. If there is on-hand stock, it reserves against inventory. When that stock covers everything still to be reserved (`qteEnMainPourStock >= qteTraite`), it reserves the full `qteTraite` and sets `qteTraite` to 0. Otherwise it reserves only what is on hand and subtracts that from `qteTraite`. The same full-or-partial split then runs against ordered stock (`qteEncommandePourStock`), guarded by `qteTraite > 0`. Each object is saved through `InsertSansOrdre(idStck, true)`.

Every one of these constructor calls uses named arguments: `id`, `idSuccursale`, `quantite`, `reservesur`. The build now fails on them, so the constructor's parameter names have probably changed. I need to check the `Priorite` constructor itself to confirm the exact names. From what I expect, they are `idPriorite`, `idSucc`, `qte` and `reserveSur`, while `idLigneTransac`, `date` and `ordre` are unchanged. Other call sites are being aligned the same way. `Retour` and `Paiement` gain trailing arguments, a `Detail` constructor takes two more, and some lookup methods take a flag. So this file is one piece of a wider signature catch-up, not a behaviour change.

I could switch to positional arguments, which would make the parameter names irrelevant. I don't want that. `Priorite` takes several values of compatible types close together: the IDs, `ordre` and the quantity. Named arguments stop a future reorder of the parameters from quietly putting a quantity into an ID slot. Renaming the labels keeps that protection. It also means the compiler will flag any future drift, as it does now.

The values passed do not change: 0 for the new ID, the same line and branch, `DateTime.Now`, `ordre` 0, the same quantity expression, and the same `ReserveSur` member (`inventaire` or `commande`). In the first branch, `qteTraite` is zeroed before the insert. As the existing comment says, the object already holds its own quantity, so the order of those two steps does not matter. It stays as it is. The guards and their boundaries are untouched. Exact equality between stock and demand still takes the "full" branch, and zero stock on either side skips that side.

A test should pin down the four paths, each checked for its reserved quantity and `ReserveSur` value:
- On-hand stock covers the demand: one inventory priority for the whole quantity.
- On-hand stock falls short: an inventory priority for the on-hand amount, then an order priority for the remainder if ordered stock covers it.
- Both sources fall short: partial priorities from each source, with `qteTraite` left positive.
- No stock on hand: straight to the order path.

Beyond that, a successful build of the project is the main check, since the rest of the aligned call sites depend on it.